The recycling and traffic-spawning code in the Cloning component is hard to follow because its local variables have meaningless names like `num` and `num2`. One local is even called `gameObject`, which hides the component's own `gameObject` property. Anyone maintaining the endless-road logic has to stop and work out what each value means: a road segment, a count of cars, a lane, or a pooled car index. Please give these locals descriptive names and keep the doc comment in step with them. Gameplay must not change at all.

In the recycle step, when the first entry of `platforms` falls far enough behind `CarZ`, the code takes that segment out of the list. It places the segment after the last remaining one, spacing it by both segments' `localScale.z` times 35, and appends it again. The local holding that segment is named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. A reader can easily think the code is moving the Cloning object itself, not a road piece. I'll rename it `segment`, which says what it is and removes the shadowing.

`SelectSpawnPoint` draws `Random.Range(1, 5)`, an integer from 1 to 4, and its loop runs from 0 through that value inclusive. That is where the doc comment's "2 to 5 cars" comes from. The outer value is how many extra iterations run, so `count` fits it. The inner value picks one of four `SpwanPoint` children on `platforms[3]`. It is rerolled until it differs from `PrerandPoint`, so `lane` is the honest name. The summary comment refers to the old `num` by name, so it has to change with the rename. Otherwise it would point at a variable that no longer exists.

In `SelectCarToSpawn`, the value from `Random.Range(0, 10)` is an index into the `Traffic` pool. It is compared against `PrerandCar` and used to place and activate a car at the spawn point's x and z with y fixed at -0.16. I'll call it `car`. The ten near-identical `if` branches could be collapsed into one indexed check. That would be a logic change, though, and this task is about names only. Mixing the two would make review harder, so I'll leave the branch structure exactly as it is.

I'm limiting this to renaming locals because every name involved is method-scoped. No field, serialized value, or public member changes, so no Inspector data or other scripts depend on these names. I'm not renaming the fields `PrerandPoint` and `PrerandCar`, and I'm not touching the child-name strings passed to `FindChild`. The strings must match the scene objects, and a field rename could have effects beyond this file that I'd need to check first.

The edge cases are about keeping behavior identical. Every comparison, bound, and reroll loop must keep its operators and constants: `<=` in the car-count loop, `!=` against the previous pick, and both `Random.Range` ranges. Each use of the old name must map to the new one. That matters most in `SelectCarToSpawn`, where the same local appears both in the `car == n` test and as the `Traffic` index within each branch. Missing one occurrence would either fail to compile or, worse, silently compare against something else. In the recycle block, the second `localScale.z` term must keep referring to the removed segment, not the list's last entry. The `num` loop counter in the traffic-freeing loop that follows is not part of this rename, so it stays as it is.

A test should pin down that nothing observable changes. After a segment is recycled, its new z position should equal the previous last segment's z plus both scale terms times 35, and it should end up last in `platforms`. For spawning, the number of `SelectCarToSpawn` calls per `SelectSpawnPoint` should stay between 2 and 5. Consecutive lane picks should never be equal, and an already-active pooled car should not be repositioned. Beyond that, a clean compile is the main check for a rename of this kind.